The code that writes the fiscal printer's properties and log records as JSON is hard to read because of misleading names. The helper that wraps a string in double quotes for the output is called as if it added a prefix. The local that holds the result of the date parse carries a name tied to one property, "buildDateTime", although the conversion serves other date values too. I want these names to say what the code does, so people reading or maintaining the JSON output are not misled. The file's content and format must stay exactly as they are now.

The JSON writer builds its output by hand. It writes the "Properties" object, then the "Log" array. Each key, and each value that needs quoting, goes through a static helper named GetPrefixedString. That helper opens a StringBuilder sized to twice the source length, appends a double quote and builds the quoted string from there. So what it does is quote, not prefix. Further down, the date conversion parses the input with TryParseExact under the invariant culture into a local named buildDateTime, then formats it with DateTimeFormatString. That method converts date values generally, and a name tied to a single property suggests a narrower use than it has.

The fix is a rename only, with no change in behaviour. GetPrefixedString becomes GetQuotedString, and buildDateTime becomes parsedDateTime. The example comment above TryConvertValueFormat also shows "buildDateTime" as a sample key, and I update it to match so the old name does not linger. I am not touching how the helper escapes characters, how the comma flag places separators, or how values are written raw. Changing any of those would alter the output, and the output must stay byte-for-byte the same.

The helper is private static, but this class is partial. SetProperty in the other part of the class calls GetPrefixedString too, so every call there has to be renamed at the same time, or the build breaks. While I am in that part I also want to tidy the confusingly named local "pattenProperry" and fix the spelling in the nearby comments. That work is of the same kind and also leaves behaviour unchanged. The other part likely holds other references as well, and I still need to check for them.

Because nothing functional changes, a test should confirm the serialized JSON is unchanged. It should check a mix of quoted strings, bare integers, the "null" case for a blank date, and a converted date produced under a non-invariant culture.